When the float reports back over Iridium, two things go wrong. The outgoing SBD text message carries the trailing zero bytes from the byte arrays it is built from, so the message and the byte count sent with it are padded with NULs. Also, the queued mobile-terminated message count from the SBDI reply is always read as zero, so waiting ground messages are missed.

When the SBDWT message is built in sbTemp, whole byte arrays such as Program.pubxByteArray are decoded with UTF8.GetChars. Every unused trailing zero becomes a '\0' character in the StringBuilder. Those characters show up in the debug print. They also go into the message and its length, because the byte count passed is the character count. I strip "\0" from sbTemp before the print. That fixes both the text and the count, and I don't have to trim each array at the point where it is appended.

In the SBDI parser, case 5 (mtQueued, the last field) treats CR, LF, space or NUL as the end of the field. The modem probably puts a space after each comma, so the first byte seen in that field is a space, comma moves to 6, and mtQueued is never accumulated. I still want a trailing space to end the field, so I only treat a space as a terminator when the byte before it is not 0x2c. Looking at location - 1 is in bounds here, because reaching case 5 means a comma has already been read. Only one space after the comma is skipped. A test should feed a reply with ", N" as the last field and check that mtQueued equals N, and should check that the SBDWT text has no NULs in it.